When a product is disassembled, the cost of the issued product needs to carry over to the components received back. Today nothing distributes that issue cost over the linked receipt lines, so their cost amount and unit cost stay unset or wrong. The issue cost should be split across the receipts in proportion to each component's price in the product's bill of materials times the received quantity, falling back to quantity alone when prices are missing. A receipt with zero or negative quantity should produce a clear error message. This keeps the stock valuation correct after disassembly.

A disassembly document issues a product and receives its components back. Each issue line knows its receipts through VazbyVydejeNaPrijmy. The class already has a helper, RozdelCastkuRozborky, that splits an amount over positive weights, rounds each share to 2 decimals and gives the last share the remainder, so the shares sum exactly. What is missing is the step that uses it: for every issue line that is not deleted, collect the linked receipts that are not deleted, choose weights for them, and write the shares into CastkaNaklad and the derived unit cost into CenaNaklad.

For weights I take the component's Cena from the first bill of materials of the issued product and multiply it by the received quantity. Bills of materials are often incomplete or unpriced, though. If any receipt ends up with a weight of zero or less, I switch the whole issue line to quantity-only weights. Mixing the two would produce nonsense, and the helper needs positive weights anyway. Receipts with a quantity of zero or less cannot have a unit cost. For those I return a Czech error text naming the product instead of throwing, and an empty string means success. An issue line with no receipts is skipped. The unit cost is the share divided by the quantity, rounded to 4 places with AXMath.Round.

Writing CastkaNaklad on receipts probably triggers change handlers that call this recalculation again. A bool field, _prepoctRozborky, set in a try/finally makes nested calls return at once. I still need to add that field and hook the method into the document's change or save path. Tests should cover several cases. A priced BOM should give price×quantity shares that sum exactly to the issue cost. One unpriced component should give a quantity-only split. A non-positive receipt quantity should return the error. Deleted links and deleted receipts should be ignored.